Two comments in the Sc06Home login-bonus code carry stray issue-tracker numbers (#236 and #446) that mean nothing to someone reading the source. The numbers should be dropped while the Japanese explanatory text stays as it is, so the comments describe the code on their own.

The summary comment on getLoginBonus and the inline comment above the check for iLoginBonusType values 1 and 4 each contain a ticket reference. Those references tie the comments to an outside tracker, and a reader has no use for them. The Japanese text after each number already says what the code does. One comment covers creating the login bonus through LoginBonusAPI, and the other covers blocking receipt of the chapter-clear bonus and the 200-day membership bonus. So deleting only the "#236" and "#446" tokens is enough.

I am not rewording or moving the comments, and the inline one stays between the if line and its opening brace. This is comment-only, so behaviour does not change: the OK button in m_LoginBonusPopup is still made non-interactable and its Image is still disabled for types 1 and 4. No test can pin this down. Other ticket-tagged comments elsewhere in the project probably exist, but they are out of scope here.